The info-type codes that look up a subject document's role and relation descriptors are written as bare long literals wherever the participant labels are built. Nobody can tell what those numbers mean, and the copies can drift apart. Each code should be defined once under a readable name.

The code builds the "name (role)" label by asking `_CurrentDocument.GetContentInfoDesc` for two descriptors, passing `true` each time. It uses 50922524714726524L and 50922524720807730L. The same pair of literals sits in another grid handler, where the results are called role1Desc and role2Desc. Here they are stored as titleth and languageth, names that do not match their use for role text. So the literals are unclear and duplicated. I'll add named constants to the shared `Constants` class, SUBJ_DOC_ROLE_INFOTYPECODE and SUBJ_DOC_RELATION_INFOTYPECODE, and use them at both call sites rather than keep local fields in each file.

The values have to stay exactly the same. The role code must map to the first literal and the relation code to the second, or the descriptors get swapped. I'm leaving the local variable names alone for now. Any other place that uses these literals still needs a check. A test should confirm that the labels are unchanged, including the case where FindRoleText returns blank and only the name shows.